Aggregating media servers stalls or misbehaves in several ways. In single-thread mode the queue of waiting servers can hang: a browse that throws never hands off to the next server, a server re-added while still queued leaves a dead entry behind, and a request can slip into the queue just as the last running browse finishes, so nothing ever starts it. A server that reports a total but returns empty pages makes browsing loop forever. A trailing ';' in the excluded-class setting excludes every class. Cache writes can leave files open after an error. Aggregation should finish reliably in all these cases.

Today single-thread mode runs one browse at a time. A new request is either added to threadList and started, or put into threadQueue when threadList is non-empty, and ThreadProc_ThreadCompleted later dequeues the next valid entry and starts it. The trouble is the Count check. It runs without holding threadList, so a finishing thread can empty threadList and find threadQueue empty. Right after that the request sees a stale non-zero count and enqueues itself, and no later completion will ever start it. I want the check and the enqueue-or-start done under the threadList lock, which matches how ThreadProc_ThreadCompleted locks threadList in the section before its hand-off. I also want ThreadProc_ThreadCompleted to take threadList before threadQueue while it adds and starts the next entry, since its own comment says it holds only threadQueue there. With the same order, threadList then threadQueue, in both places, the two paths cannot deadlock. The abort path takes only threadQueue, so it cannot close a cycle with either of them.

The hand-off depends entirely on the completion event. The thread procedure raises it at the end of the try, but the catch only logs. An exception anywhere in the browse means no event, and every queued server waits forever. The catch should raise the completion event on the ThreadInfo passed in as param. That is probably the same object as set, though I want to confirm the cast before relying on it.

When a server is aggregated again while its earlier request is still queued, the code aborts that thread and reports completion, but the entry stays in threadQueue. It later gets dequeued and started as if it were live. Queue has no Remove, so I rotate it once through its current Count, dequeue each entry and re-enqueue everything except the aborted one. That keeps the order of the others intact. I also keep the FirstOrDefault result in a local instead of running the lookup twice.

Both paging loops advance startIdx by the number of items actually returned and continue while startIdx < total. A server that reports a total it never delivers, returning zero items, never advances startIdx and spins forever. The second loop also calls DoEvents while it spins. The loops should also stop when returned is 0. Short pages that still return something keep working as the comment describes.

Two smaller fixes. First, Split on ';' keeps empty segments, and because class strings are matched by substring, an empty segment matches every UPnP class. Dropping empty entries fixes the trailing-';' case, and I need to update the comment to match. Second, the cache writers close the FileStream and XmlWriter only on the success path. If Serialize throws, the file handle leaks and the cache file stays locked. Wrapping each in a using block closes it on every path. The existing lock statements can sit under the using unchanged.

Tests should pin these down. An exclusion string ending in ';' must not exclude an ordinary container. A browse against a server that returns zero items with a positive total must terminate. In single-thread mode, a browse that throws must still let the next queued server start. Re-adding a queued server must leave exactly one entry for it, with the other entries in their original order. After a failed serialize, the cache file must be openable again.